Several quest and startup behaviours misbehave. Once a quest is completed or failed, its countdown keeps running, so a finished quest can still time out and show Retry. Completion can fire more than once per run, paying the reward again. Crediting a task by a plain collider, for example from a trigger hit, throws instead of counting. Localized texts that were disabled during a language switch, and the win panel title, can show the wrong language. Startup should destroy only marked scene objects, never prefab assets. Each of these should work, so quests pay out exactly once and the UI stays correct.

Today `CheckCompletion` fires `onQuestCompletion` whenever every task's `Current` equals its `Count`, with no guard. The only completion listener set up in `Awake` pays the reward through `onQuestReward`. Any extra increment or re-check after the quest is done therefore pays again. Neither completion nor `FailQuest` stops the `questTimer` coroutine, so the countdown carries on into the win or fail screen. A completed quest can then flip to failed, which the RuleTests case shows when it waits 46 seconds at Speed1 and still expects no Retry button. `IncrementTaskByTarget` casts its argument with `as Behaviour`. A `Collider` is a `Component` but not a `Behaviour`, so the cast gives null and the `GetComponent` call throws.

I'll add a private `_completed` flag. It is set in the completion listener and cleared in the `CurrentQuest` setter, so each new quest or retry starts fresh, and `CheckCompletion` refuses to fire while it is set. I considered removing the listener or clamping task counts. A flag tied to the quest run is simpler, and it also covers debug completion paths. The completion listener and `FailQuest` will both call `StopCoroutine(questTimer)`. I still need to check that `questTimer` is always assigned before those calls, since a quest could end before the timer starts. In `IncrementTaskByTarget` I'll call `GetComponent<TaskTarget>()` directly on the `Component`. It still looks only at the same object, as the comment says.

The localization problem needs a look in the localized TextMeshPro component. A component that was disabled during the switch must pick up the current language when it is re-enabled. The win panel title also has to follow a language switch made mid-run. For `DestroyOnStart`, the startup sweep probably finds objects in a way that also reaches prefab assets. It must limit itself to scene instances.

The tests should pin down each of these. Incrementing by the Cherry collider should give "0/1 1/2", and the quest should still finish at "1/1 2/2" with 100 money. After Complete, tapping Help and then Double should pay 200 once. A re-enabled "Play" label should read "Play" in English, and the win panel title should read "Quest complete!" after switching back to English. A marked prefab should survive startup while the scene's "Showcase" is still destroyed. The item position should also be checked two seconds after Start.